The ComboBox native methods need fixing. AddRows hands the raw script argument and the converted list to APIs that expect strings, and SelectAll checks a read-only flag the state doesn't expose. SelectAll also makes the combo box the active control as a side effect. AddRows and SelectAll should work correctly, and SelectAll should not move focus.

In AddRows, `WebPropertyValue.StringList` gets `args[1]` itself, and the `WebPropertyValue` it returns is passed to `data.AddRange` as if it were a list of strings. I'll read the argument as an array, take each row's `AsString`, build the string list from that, and add its `StringListValue`. The comment says conversion happens before `Mutate` so a failure leaves items and generation untouched. For that to hold, `StringList` must copy the sequence eagerly. I still need to confirm this, because a lazy `Select` would otherwise run inside `Mutate`. A non-string row should make `AsString` fail before anything changes.

In SelectAll, `state.ReadOnly` becomes `state.GetProperty("ReadOnly").BooleanValue`, which reads the same property store the other handlers use. I'm also dropping the `IsActiveControl`/`SetActiveControl` step. A selection command shouldn't change focus; `EnqueueCommandPatchForActiveControl` probably only acts when the control is already active, and I need to check that. Tests should pin four things. A bad row in AddRows leaves items and generation unchanged. Valid rows are appended. A read-only combo sends no patch. SelectAll on an inactive combo leaves the active control as it was.